The precompiled views that render Element UI selects through Html.ElSelect and Html.ElNumSelect pass their empty optional arguments as (string)null. These calls need to bind to the select helpers' current parameter types again, so the views compile and render. Every select must behave as before: the same id, pick list, v-model path, change handler (such as appNOChanged or tableAppNOChanged) and extra attributes, such as multiple, size='mini' or :disabled.

Each call passes at least one unused optional slot as (string)null. One example is the database-type multi-select inside the card loop, bound to item.databaseTypeArray. The explicit cast pins those slots to the string overload. It probably no longer matches how the select helpers declare those parameters, so the casts now get in the way instead of settling overload resolution. Keeping the casts and adding string-typed overloads back would grow the helper surface only to serve generated call sites. Passing a plain null lets the compiler bind to whatever reference type the parameter now has, and the generated markup should not change.

The risk with a bare null is ambiguity. If two ElSelect overloads take the same argument count and both accept a reference type in that slot, a plain null fails to compile. I need to check each call shape against the helper declarations: the seven-argument form with a bool, the six-argument form with a handler name such as appNOChanged, and ElNumSelect. Many views call these helpers, so every call site with a (string)null argument needs the same edit, not only this one. To test, I compile all views, render a few affected pages, and check the select markup: the v-model binding, the multiple attribute, change handlers and :disabled expressions. Each should come out identical to before.